In the level-completion coroutine, the two camera controllers taken from the main camera are held in locals called cam1Controller and cam2Controller. These names do not say which component each one is, so the success camera sequence is hard to read and easy to get wrong when edited. The locals should have names that say which controller they hold, and runtime behaviour should stay exactly the same.

The coroutine stops the time-is-up audio and fetches a VehicleCameraController and a SuccessCameraController from Camera.main. It sets the vehicle camera to LookAt, marks the game Completed, and after the wait dispatches Success. It then toggles the controllers: it enables the vehicle controller, sets the success controller's Target to the vehicle transform, enables the success controller, flips rotateAround false, disables the vehicle controller, sets rotateAround true and calls CameraEffect. The locals cam1Controller and cam2Controller hide which type is which, so a reader has to look back at the GetComponent calls to follow that sequence.

I will only rename them to vehicleCameraController and successCameraController, after their component types. Every statement, and the order of statements, stays the same. That includes the odd enable-then-disable of the vehicle controller and the rotateAround false-then-true, which I leave alone, because changing them could affect side effects in OnEnable or property setters. Both are method locals, so nothing outside this method needs to change. Nothing new needs a test. Existing play-through of level completion should behave as before: the success camera rotates around the vehicle, and the ghost recording stops and saves.